Several allocator deallocate helpers in Module1 take a trailing count argument that they ignore, and that argument is named with an opaque placeholder such as `__unnamed001`. Readers cannot tell what the argument means without tracing callers. These parameters should get descriptive names that say what they carry. Behaviour must not change, and the same naming should be used across all the sibling helpers.

Right now `CharAllocatorDeallocate`, `WideCharAllocatorDeallocate`, `UIntAllocatorDeallocate` and `IntAllocatorDeallocate` each take an allocator pointer, the block pointer `_Ptr`, and a `uint` named `__unnamed001`. Each one just calls `delete((void*)_Ptr)`. The doc comment already says the size argument is ignored, so the third parameter is the element count. I'm renaming it to `_Count` to match the `_Count` used in the `NewUInts` and `NewChars` style allocation helpers. That way allocate and deallocate read as a pair. Renaming is better than dropping the parameter. The signatures mirror the allocator interface, and callers pass a count positionally. Removing it would mean touching every call site for no gain.

The same placeholder naming appears elsewhere in Module1. The other deallocators (Api, Proxy) get `_Count`. The `New*` hints become `_Hint`. Iterator-tag arguments become `_Category`, and the value-type pointers in the uninitialized-move helpers become `_ValueType`. I'll do those alongside so the naming stays consistent. Parameter renames in C# only matter to callers using named arguments. The rest of the project probably passes these positionally, but I should check for any named-argument uses. A build and the existing tests should be enough. There is no behaviour to pin down beyond confirming that deallocation still frees `_Ptr`.